Refreshing the nearby-people list from the server does not show everyone again. After the first load, a refresh should list all nearby people, nearest first, just as the first load does. Without that, people who are plainly nearby are missing from the screen after a refresh.

In the Venus loader, the branch that handles a load calls GetData with m_timeStamp, m_distance, m_latitude and m_longitude. Once a first load has set m_timeStamp, a later refresh probably asks the server only for entries after that stamp. A refresh from DataStorage.Server should start from the newest entries again, so that branch should pass 0 as the timestamp instead of m_timeStamp. I am leaving the distance and location arguments as they are. The other branch of that if, which is probably the paging path, still needs a look to confirm that paging forward keeps its cursor.

To pin this down, I will extend PeopleRegisteredAtTheirPlacesAreListedNearestFirst in the tests. After it checks the three cards in the order ann, cy, bob and the distances of the first and last, it calls model.Load(DataStorage.Server) again. It then runs until model.state is Loaded and asserts that model.data holds three entries, not an empty or partial list. I will also update the test's comment to mention the refresh.